The troop training model no longer builds against the shared data helpers. The icon-type enum it uses is now referenced at top level rather than nested under DataUtil, which the newer models already use. The doc lookups for troops and troop types now take their result by reference instead of as an output parameter. Troop briefs, training queue entries and the troop detail view need to compile again. They should show the same names, icons, category text and weak-vs/strong-vs labels as before, and still fall back to the numeric id when no doc entry exists.

TrainModel builds its training entries, troop briefs and troop detail from GameBaseData.Troop, and then looks up display text in DocmData. Every icon name comes from DataUtil.GetIconName with DataUtil.ICON_TYPE.TROOP or DataUtil.ICON_TYPE.TROOP_CATEGORY. Every name comes from DocmData.TryGetTroopById or TryGetTroopTypeById, called with an out local. On a miss, the code writes the id, as a string, into the local's name field.

The newer models use ICON_TYPE unqualified, for example ICON_TYPE.ICON_SMALL_TEXTURE and ICON_TYPE.EQUIPMENT_QUALITY. MoreModel also calls DocmData.TryMoreById with a ref argument and a pre-constructed value. So the enum probably lives at top level now, and the DocmData try-lookups probably take ref rather than out. TrainModel still uses the old forms, and that mismatch is what breaks the build. I'll update this file to the current shapes rather than add compatibility shims elsewhere. The rest of the codebase has already moved, and keeping two enum spellings or two overloads would just hide drift.

For the icon calls, the change is only the qualifier; the enum members and ids passed stay the same. For the lookups, ref requires the variable to be definitely assigned before the call, so each Troop and TroopType local gets initialised with default(...). The existing fallback writes data.name on a miss with no allocation. Under the old out form that only makes sense if these are value types, so I'm fairly confident they are structs. That means default gives a usable empty record, not a null that would throw on the name assignment. The call sites keep their structure, with the miss branch still setting name to the stringified id.

One case needs thought. In the troop detail, a single weak_troop local is reused across the weak_vs loop, the strong_vs loop and the category lookup. With ref, a failed lookup may leave whatever the previous call wrote in the struct. However, every failure branch overwrites name before it is read, and name is the only field consumed. Reuse therefore can't leak a stale name. I'll still keep one shared local as the code does now, since splitting it adds nothing. The same holds for the per-iteration data locals in the training queue loop, which are freshly defaulted inside each iteration anyway.

Everything else in these methods stays as it is: the m_own, m_can_train, load, tier and display-order assignments, and the label concatenation through GetLabel(25) and GetEscLabel(28, ...). I should search the rest of the project for remaining DataUtil.ICON_TYPE references and out-style calls to the DocmData try-lookups. Other models probably need the same treatment, and the build will only be clean once they are all converted.

A test should check a few behaviours. A troop whose id has a doc entry should still get its doc name, in both the brief and the detail. A troop id with no entry should get the id rendered as its name. weak_vs and strong_vs should list the first type name followed by the escaped joins for the rest, and should stay at label 25 when the list is empty. The category description should fall back to the category number when that type is missing. Icon names should match what GetIconName returns for TROOP and TROOP_CATEGORY with the same ids as before.